The tutorial controller no longer compiles: it still imports BRARIVEL.Net.ResQuest as a namespace, but ResQuest is now a type, and the other files that use it import it with a static using. The controller does not use anything from it, so the import only breaks the build. Separately, tutorial steps that point an arrow at an object, or re-enable the buttons under a root, have to spell out zero position, zero rotation and true every time. The file should build again, and these common calls should be short.

The controller has `using BRARIVEL.Net.ResQuest;` at the top. Elsewhere, ResQuest is now reached with `using static BRARIVEL.Net.ResQuest;`, so it is a class, and a plain using directive naming a type does not compile. Nothing in this file seems to use its members, so I drop the line rather than switch it to a static using. If the build then reports missing names, I add the static form back. Other files that still have the old directive need the same fix. I will search the project for them.

Both ArrowCreate overloads, the one taking a GameObject root and the one taking an object name, require pos and rot even though most calls probably pass zero vectors. I give both default(Vector3), which is Vector3.zero, and keep the "タップ" label default. ArrowCreate("Name") and ArrowCreate(root) then resolve cleanly, since a string and a GameObject never match each other. A literal null would still be ambiguous, but it already was. The root overload of SetUIButtonEnable gets flag = true so that SetUIButtonEnable(root) enables every button under it that has a tweenTarget. The scene-wide overload takes (bool, string = null). A call such as SetUIButtonEnable(true) binds only to it, because a bool cannot convert to GameObject, so the new default causes no overload clash.

I also rename the scene-wide parameter from flag to enable. Its body keeps the same logic: null name means every button, otherwise only matching names. The reason for the rename is unclear from the code, so I check whether any caller passes flag: as a named argument, because those calls would break. A test should check three things: ArrowCreate with only a name puts the arrow at zero offset and rotation; SetUIButtonEnable(root) enables the buttons under root, inactive ones included, while skipping buttons without a tweenTarget; and the scene-wide overload still touches only buttons whose name matches.